Printing the Ethernet stream format settings on the 880 indicator does not work. The Ethernet client and server sections never show their stream format value, so the printed configuration leaves out settings the user has entered. The printout should include a "Stream Format:" line with the configured value for both the Ethernet client and the Ethernet server, read from the indicator's Ethernet settings.

Right now the print routine branches on CommandSuffix and compares it against the comm port suffixes, CommPortCollection.COMM_1_PORT_SUFFIX and COMM_2_PORT_SUFFIX. It then looks up the value in Parameters using ETH_CLIENT_COMMAND or ETH_SERVER_COMMAND. The existing comment already warns that this throws when Parameters holds no ETH_CLIENT_COMMAND entry. For Ethernet these stream format commands probably don't carry a "#1"/"#2" suffix and aren't held in this command's Parameters at all. The value actually lives in the indicator's EthernetTCP collection, which the test writes as "ETH.CLIENT.SFMT". So the branch either never matches, leaving only a heading, or it fails on the lookup.

I'll compare CommandSuffix against "SFMT1" and "SFMT2" and read the value from Indicator.EthernetTCP under the same ETH_CLIENT_COMMAND and ETH_SERVER_COMMAND keys. Any other suffix still prints just the heading. I'll update the comment to describe the new behaviour. The suffix strings SFMT1 and SFMT2 still need checking against where this command gets registered. The whole-document print test should set ETH.CLIENT.SFMT to "<G><CR><LF>" and assert that "Stream Format: <G><CR><LF>" appears in the output.